In the chart's data-tip code, the bar position under the cursor is stored in a local named `time`, although it holds an index into the bar history and not a time. A `DateTime` sits right beside it, so the name misleads readers. It should be renamed to say it is an index, with no change in behaviour.

Right now the data-tip method gets `selectedDateTime` from `xform.GetDateTime(pos.X)`. It then works out an integer from `startIndex` plus `(pos.X - WingSize) / Format.BarSpacing` and clamps it to between zero and `bars.Bars.Count - 1`. That integer goes to `GetPointDetails` for each element in `m_subgraphElements`. The comment above it already calls it the "bar index under the cursor", but the variable is named `time`. With a real date-time value next to it, someone could easily pass the wrong one or think `GetPointDetails` takes a timestamp.

I'll rename it to `barIndex` everywhere it is used in this method: where it is computed, in both clamp checks and their assignments, and in the call to `GetPointDetails`. I don't need to restructure anything, since the arithmetic and clamping stay exactly as they are. It is a local variable, so no other code is affected. A test would only need to confirm the tooltip text is unchanged, including when the cursor is left of the first bar or beyond the last.